In GlobalData, the injected preferences service lives in a field named with the two-letter abbreviation `pe`. That name tells a reader nothing, and someone opening ReadProperties or SaveProperties has to scroll up to the constructor to learn what `pe` is. I want the field to have a descriptive name that matches the constructor parameter, so the class reads clearly at every call site. This is a readability cleanup only. The set of persisted keys, their default values and the load/save behaviour must stay exactly as they are, so stored preferences keep loading after the update.

GlobalData receives an IPreferencesService through its constructor and keeps it in a private field called `pe`. ReadProperties uses that field to load each piece of persisted state. That covers the current and new user claims, the user details, the Freimeldung spools, pickup address, pickup times, client contact and optional details, the project spool list, the two deny counters, the language, the last synced version and the postcode hash. SaveProperties writes the same keys back. The logic is fine. The problem is only the abbreviation, which hides what the dependency is and repeats across roughly thirty call sites in those two methods.

Renaming the field to `preferencesService` makes each line self-describing and matches the constructor parameter and the interface name. Because the field and the parameter then share a name, the assignment in the constructor has to say `this.preferencesService = preferencesService`. Without `this.` the parameter would shadow the field and assign to itself, and the field would stay null. That would only show up as a NullReferenceException the first time ReadProperties or SaveProperties runs. This is the one place where the rename can actually break something, so I'll check it carefully.

The code also suggests another route: rename the constructor parameter, or use a `_preferencesService` style with an underscore. I'd rather keep the constructor signature untouched, since anything resolving GlobalData through dependency injection binds by type, but a parameter rename is still needless churn. Whether to add an underscore prefix depends on the project's conventions. This class uses plain names and no `this.` elsewhere in what I'm editing, so the plain name with `this.` in the constructor is the smallest consistent choice. I could also make the field readonly, but that goes beyond the rename and I'll leave it for a separate decision.

The string keys and defaults must not change. Each key is the stored preference identifier, and a typo introduced while editing these lines would silently reset a user's data to the default: null for the objects, 0 for the deny counters, "de" for Sprache. So I'll change only the receiver of each call and leave the key literals and generic type arguments alone. The PostleitzahlHash read passes a bare null default with no explicit type argument, and that stays as it is. One line in SaveProperties is indented with a tab rather than spaces. I'll keep its whitespace so the change stays focused.

Since the field is private, nothing outside GlobalData should reference `pe`. Still, a quick search across the project is worthwhile in case of reflection or a partial class. After that the compiler will catch any reference I missed.

Testing doesn't need new behaviour checks, but a round-trip test fits. Construct GlobalData with a fake IPreferencesService that stores values in a dictionary, set several properties, call SaveProperties, create a fresh GlobalData over the same fake, call ReadProperties and assert the values match. Such a test would catch the self-assignment mistake, because the constructor would leave the field null and the first call would throw. It would also catch any key that got altered during the edit.